When I tick several entries to move them and then create a new folder inline from the bulk move panel, all my ticks are cleared once the folder is added. I have to find and re-tick every entry before I can move them. The selection should survive creating the folder.

The inline folder-add handler calls PassaryCoreBridge.AddFolder and then awaits RefreshVaultAsync("Folder added."). The refresh rebuilds every row unticked, so the visible entries lose IsSelected and the bulk move loses its targets. Afterwards the handler only rebinds BulkFolderList.ItemsSource to the rebuilt folders. The fix is to capture the ticked ids with SelectedItemIds() before adding the folder. After the refresh, I set IsSelected back on each item in visibleEntryItems whose Id is in that set. Matching by id rather than keeping item references matters, because the row objects are new after the rebuild.

After re-ticking I have to call UpdateBulkActionState and UpdateSelectionSummary, so the move button and the count reflect the restored selection. Setting the flag alone probably won't refresh them. An entry that no longer exists after the refresh just drops out. I need to check whether rows ticked but filtered out of visibleEntryItems should also be kept. A test should tick some entries, add a folder inline, and confirm the same entries are still ticked and the summary count matches.